The example scene's lanes have been widened and moved further apart, but each traffic car's overtaking sensor still has its old width. It may now miss cars in the neighbouring lanes, which breaks overtaking and lane-change behaviour. Its reach should match the new lane layout.

Each traffic car gets an "OvertakeModule" child with a trigger box centred on the car at height 0.75, sized 7 by 1.5 by 4.4. That is 3.5 units to each side on x. The forward lane spawn points are moving from x of ±2 and ±6 to ±2.5 and ±7.5. The walls are moving out to ±10.5, and the spawn zone and disable triggers are growing to 20 wide. Neighbouring lane centres are now 5 apart instead of 4. A side reach tuned for a 4-unit spacing probably no longer overlaps the body of a car in the next lane.

I will only widen the box on x, to 9. That gives a half-width of 4.5, which scales with the wider lane spacing. The height, the 4.4 depth and the centre offset stay as they are, so front and back detection is unchanged. I need to check that OvertakeModule's logic does not assume the old width. A test should place cars in adjacent lanes and confirm the module sees them, without reaching two lanes over.